The server's monster-card reinforce message has no contents, so the client cannot learn which card was reinforced. The message should report that card, so the client can show the right result as the monster-card features are built out.

Right now the reinforce contract class implements ProtoBuf.IExtensible and has only the extension-object plumbing, with no members, so it deserializes to an empty object. The other monster-card messages (equip, unequip, item, update, info) are getting fields at the same time. The client-side card model keys cards by uid, and the detail panel needs to know which card to show, so reinforce has to carry a card reference too.

I add one required int, Card, as proto member 1 in two's-complement format. That matches the shape and style of the sibling classes, and the field number and name have to match whatever the server's proto definition uses. The equip and unequip messages name their field CardUid, while this one is called just Card. From this class alone it is unclear whether the value is a uid or a card id, and the handler probably needs a look to settle that. A round-trip serialization test should check that Card survives, and that a message missing the field fails because the field is required.